The GUI event wiring in this hero illustration tab, and in many other forms, uses delegate types with opaque names such as `CompilerGenerated.ad`. Nobody reading the code can tell what these callbacks mean or what signature they expect. We want every handler hookup to use descriptive, meaningful delegate type names. This makes the forms easier to read and maintain. Click behaviour must not change.

In the illustration tab's object-binding method, four click hookups build their delegates as `new CompilerGenerated.ad(...)`. They assign `OnIllustration` to the sample row panel, `OnSelect` to each icon panel indexed by `m_iTag`, `OnGetBtn` to the get button and `OnReward` to the reward icon panel. The name `ad` says nothing about its purpose. The same pattern shows up across the project with other opaque members of that container: click handlers, `m_OnSelected` callbacks on `cFormMultiUse`, draw events, load-end callbacks and the button adapter. So I'm renaming these types project-wide to descriptive names rather than patching one file. A local `using` alias would only hide the problem per file, and it would leave the opaque type as the real definition. In this file, every use becomes `cGUIEventHandler`, the name for a generic GUI event callback.

The main risk is signature compatibility. `cGUIEventHandler` has to keep exactly the parameters and return type of the old type. It also needs to be the declared type of `m_OnMouseClick` on the panel and button classes. That declaration still needs a look, because a mismatch would fail to compile. Runtime behaviour should not change. The sample's handler is still copied into each row by `NodeIllustration.CopyFrom`, and `OnIllustration` still reads the row index from `m_iTag`. A test should confirm that the project builds with no remaining references to the old names. It should also confirm that clicking an illustration row, a slot icon, the get button and the reward icon each still invokes the matching handler.